Issuing a modified tax invoice through `INSERT_NTS` goes wrong in two ways. For reason 2 (change in supply amount), the system makes a negative copy of the original invoice as well as the difference document. Only the difference document should be created, so the extra copy corrupts the customer's document list. Separately, when the original invoice carries a transaction statement and the caller leaves out `buy_gubn`, the negative document for reason 1 does not get its statement copy. Both cases should behave correctly, and regression tests should cover them.

In the class library, the modified-invoice routine checks whether `sModCauseGubn` is 4, 5, 1 or 6. When the referenced document's `doc_gubn` is 1 or 2, it fetches a new issue id. That `if` block closes right after the issue-id lookup, so everything that follows runs for every modification reason. That includes the `doclstmst` insert of the negative copy of the original, with `org_issue_id` carried over, and the whole block up to the tax-reduction region (`수정세액감면 처리`). Reason 2 then gets both a minus document and a difference document, although it is meant to be a single difference document.

The smallest correct fix is to move the closing brace of that condition down so that it encloses the negative-copy work and ends just before the `수정세액감면 처리` region. I considered adding a separate `sModCauseGubn != "2"` guard around the insert instead. That would repeat the reason list in a second place and could drift from it, whereas the existing condition already names the reasons that need a negative copy. There is one catch. `riSqlQuery` and `iReturnQuery` are currently declared inside the region that becomes conditional, and later code probably reuses them. I hoist their declarations above the `if` and turn the original declarations into plain assignments so that the code outside the block still compiles. I also need to check that nothing after the block depends on a minus `dockey` being set. For reason 2, `minusdockey` should come back empty rather than stale.

The second problem is in the API handler. It passes `m_hParamData` down, and the statement-copy logic for the negative document seems to depend on `buy_gubn`. When the caller omits it, the value is an empty string, so the attached statement probably is not found or not copied. Other calls in the tests already treat "0" as the default, since `Items` defaults `buyGubn` to "0". So before `GetState` is called, I default an empty or whitespace `buy_gubn` to "0". I prefer this to rejecting the request, because existing callers rely on omitting it.

For the tests, the long list of `details__*` fields used to send a document together with a statement is needed twice now. I pull it into a static array, `SentWithStatement`, and reuse it for the existing send case. I add a `Documents` helper that counts rows from `SIMPLELIST` with `buy_gubn` 0, so the test can observe how many documents a call creates.

The new test steps should pin down three things for reason 2. The response's `minusdockey` is empty. The document count grows by exactly one. The difference document's items contain only the supplied 5000 supply amount, with nothing copied from the original. Then the test sends a fresh invoice with a statement and calls `INSERT_NTS` for reason 1 without `buy_gubn`. It asserts that the state of the returned `minusdockey` shows `sub_doc_gubn` "4", meaning the statement copy was attached to the negative document.

These steps run after the existing reason-1 checks against the same contract, so the count helper must be read immediately before the reason-2 call. The final missing-document failure message should still come out unchanged. One ordering detail needs watching: a negative `Documents` delta could hide behind unrelated mail or state side effects. Capturing `before` right before the call keeps that measurement tight.